The check that decides whether a claim year is still needed only counts basic-info records (T3KHN01). A claim year holding only Form 7 or Form 7-2 statements (T3SV701, T3SV702) therefore looks empty. The claim year can then be deleted while those statements still refer to it. When no style number is given, the check should treat a claim year as still in use if either of those statement tables has a matching row. The style-specific behaviour should stay unchanged.

Today IsUnnecessaryInvoice runs a COUNT(*) on T3KHN01 filtered by office number (DB_JGS_BAN), service/claim month (DB_SVSTKY_YMM) and the year-month sequence number (DB_SKYYMMJUN_BAN). When styleNo is passed, it also filters on DB_YSK_BAN. Per the doc comment, ClaimYearInfo deletes the claim year when this yields False. The Form 7 and 7-2 statements live in T3SV701 and T3SV702 and are keyed by the same three columns. They are probably not always accompanied by a T3KHN01 row, and when they are not, the claim year is dropped under them.

I'll pull the shared WHERE clause into a constant and keep the key array, so it can be reused. In the no-styleNo branch I'll wrap the existing count in a scalar expression that adds subquery counts from T3SV701 and T3SV702. The key values get appended twice more, so the positional ? parameters line up. I'm doing this as one statement rather than three commands so the result is still read the same way as a single CNT column. I need to confirm the database accepts a SELECT with no FROM clause. The styleNo branch stays exactly as it is, because a style-specific check should not be affected by other forms' statements. A test should show three things: a claim year with only a T3SV701 row, or only a T3SV702 row, is kept when styleNo is empty; one with no rows in any of the three tables is still reported unnecessary; and the style-filtered path is unaffected.